The "feed the minion" challenge (challenge 6) does not complete when the player reaches the number of basic-minion hits its description states. The completion point and the text shown to the player should agree, and the challenge popup should show that same description once it completes.

Each basic minion hit (from Minion.Attack) is reported through Challenge.ReportLittleMinionAttack, which advances challengeProg[6]. The number that marks challenge 6 complete probably does not match the number written in challengeView[6].description. The description and the threshold are probably kept as two separate literals, so they have drifted apart. I will bring the count and the text back into line. Where practical, I will take both from one source so they cannot diverge again. I still need to check where the threshold lives and whether other challenges have the same problem.

The test should not hardcode the count. It builds the castle fixture and makes challenge 6 active alongside 1 and 2. It resets its progress and completion flag, then reads the first number out of the description. It reports exactly that many hits and asserts that challengeComplete[6] is true. That ties the test to what the player reads. It also asserts that the popup's description text equals challengeView[6].description, so the completion notice shows the right challenge.